Reloading a reference table can leave it in a broken state today. In InsertNewData, the delete commits on its own and each row commits separately, so a failure midway leaves the table empty or half-filled. The full-update path also swallows insert failures and still records the new file version. Another method's failure path leaves its transaction and session open. A failed reload should leave the previous data intact, should not record the version, and should clean up after itself.

InsertNewData opens a transaction, calls DeleteAllRows, and commits. It then runs a separate begin/commit around each createModelInTransaction. The catch block calls RollbackTransaction, but that only undoes the transaction that was open when the error happened, so earlier commits stay in place. The fix is to wrap the delete and all inserts in one transaction and commit once after the loop. The existing rollback in the catch then restores the old rows. In the full-update loop, createModel sits inside an empty catch, so bad rows vanish without notice and SaveReferenceFileVersion still runs. I am dropping that try/catch so the first failure propagates and the version is not saved. Skipping rows quietly is the thing that makes a bad file look loaded.

The catch near line 178 currently just wraps the exception. I am adding RollbackTransaction and CloseSession before the throw so nothing is left dangling for the next caller. The sibling managers for Fcod, Acod, Ok2cod and Goods need the same treatment, and I will update their doc comments too. A test should inject a failing row and assert that the old rows remain and that the stored version is unchanged.